The multiplayer menu's quick-match page is not wired into the built scene. The MultiplayerUI component has no reference to its quick-match panel, and the holder containing the generals-list template shows up on screen. Quick match needs to find its panel and keep the template out of sight.

In the menu setup, the MultiplayerUI object already gets its deck icons, its generals info and its lobby slots through Set and LobbySlots. Nothing points the component's quickMatchPanel.panel field at the QuickMatchPanel child, so the quick-match code probably finds a null panel when it tries to fill in the generals list. The Prefabs holder under that panel, which holds the list-entry template, is left active, so the template shows up as a stray entry.

I'll use the same Set helper with the nested field path "quickMatchPanel.panel", since that path syntax probably matches how other nested fields get assigned. I'll look up objects with Path(menu, ...) rather than chaining transform.Find, because it's shorter. Then I'll deactivate the Prefabs holder so the template can still be cloned but is never drawn. A test should check that the field refers to the QuickMatchPanel object and that the Prefabs holder is inactive once the scene is built.